On level 20, the newbie guide step that asks the player to swap pieces next to the conveyor leaves the conveyors raised to sortingOrder 16. Completing the guided swap does not reliably lower them back. The level also holds chess pieces and clouds, and these seem to break the restore. The conveyors should drop back to their normal order once the swap is done, and a test should cover it.

When guide step 30 starts, the guide lifts the level's conveyors from _dicConveyor to sortingOrder 16 so they sit above the guide mask. When the guided swap finishes and curGuideCfg clears, they should return to 5. Level 20 also places chess (id 111) and cloud obstacles. Neither sets _spriteRender after spawning its GameObject. My guess is that the highlight/restore pass walks the board's renderers and stops on those null references before it gets back to the conveyors. The fix I prefer is to set _spriteRender right after m_piece is created in the chess and cloud constructors, so they behave like other pieces. Adding null checks in the guide code would only hide the gap. Any other obstacles that skip this assignment still need a look.

The test reaches level 20 through the guide and waits for touchLock to release. It asserts that step 30 is active and that a conveyor is at 16. It then performs the guided drag from (4,1) by (1,0) and asserts that the guide has ended and the conveyor is back at 5. Finally it runs the board until still so that later cascades don't throw.